On machines with a comma as the decimal separator, such as Italian Windows, the structural report prints wrong numbers. Mullion and transom values like JX_F, JX_H, JX_Wx, TRV_P, TRV_A, TRV_Wy, TRV_L and TRV_FX are stored with a dot. They are read using the machine's regional settings, so a value like "12.5" can be taken as 125 or fail to parse. The ratios and stresses in the report then come out wrong. The report must give the same figures whatever the Windows locale, because customers rely on it to check glazing and profile strength.

In the mullion and transom sections, the report reads fields from rowFpItemJX with plain Convert.ToDouble and no format provider. Each section first checks that a divisor is not zero: JX_F, JX_Wx, TRV_Wy or TRV_FX. It then computes a ratio or stress, rounds it to two decimals, turns it into a string and swaps any comma for a dot. That swap shows the output side already knows about locales. The input side does not, because Convert.ToDouble without a provider uses the current culture.

These values are probably held as text with a dot decimal separator, or at least in a form that does not depend on the user's locale. Under a comma-decimal culture, the dot in "12.5" is read as a group separator, so the value parses as 125. Or it throws, depending on the exact string. Either way the zero guards and the results are wrong. Examples are the admissible deflection L/FX, JX_H/JX_F, the stress (P/2)·A·ACoef/SCoef/Wy, and Mmax/Wx. On an English machine everything looks correct, which is probably why this went unnoticed.

My fix is to pass CultureInfo.InvariantCulture.NumberFormat to every Convert.ToDouble call that reads these measured or computed quantities. That covers the zero checks as well as the arithmetic. If the guard and the division parse the same field differently, the guard no longer protects the division. Changing the thread culture for the whole report is the other option. I reject it because the report also pulls translated text from FppTranslator and formats other things that should follow the user's culture. A per-call provider is narrow and explicit. I keep the existing ToString().Replace(',', '.') on the output, since it already gives dot-formatted results and changing it is outside this task.

TRV_TypeCalc is probably an integer selector rather than a decimal quantity, so its conversion is less exposed. It still deserves a look for consistency. The division under the JX_Wx check, and the formulas under the second TRV_Wy check, also need review. Any Convert.ToDouble there without the invariant provider would bring the bug back in that branch. I also need to search the rest of the report, and whatever code fills rowFpItemJX, for other culture-dependent parses.

There is one edge case. If any of these fields actually holds a comma-decimal string, written in the user's culture somewhere upstream, invariant parsing would misread it. So I should confirm how the values are written before relying on this. Empty or null strings behave as before: an empty string throws under either culture. A zero divisor still skips the division and prints the fallback "0.00", so that behaviour is unchanged.

A test should render these sections with CurrentCulture set to it-IT and again to en-US, using dot-formatted inputs. It should assert identical output strings. For example, P=40, A=10, ACoef=1, SCoef=1, Wy=5 should give "40" for the transom stress. L/FX and JX_H/JX_F ratios with fractional inputs, such as "1.5", should round to the expected two-decimal dot strings. A further case should set FX, F, Wx or Wy to "0" and check that the "0.00" fallback path is taken under both cultures.